The logging for Eq. D.8 (the ψ ecx,N eccentricity factor) still relies on the old formatting tokens, the old nomenclature enum and hand-written brace constants, and it imports two namespaces it no longer needs. The other CSA S16-2014 equation classes are moving to one shared set of named styles and a single symbol lookup. This equation should do the same, so that every equation formats its report text the same way. The report output for both forms of the equation, with and without the multiplying factor, must stay exactly as it is today.

Today both branches of the Eq. D.8 logging build a string array for AddEquationToLog. The array opens with six style tokens: glspace, glSubSpace, glUnits, glSymbol, glitalic and glbold, taken as members of the equation base class. Next come the display names from NomenclatureAnchors.DisplayName(EnumAnchorNomenclature...) for PSI_ecx_N, e_pNx and h_ef. The lengths e_pN and h_ef are formatted with ToSmartString(DataType.Length, glLBraces, glRBraces). The templates use {0} to {5} as style slots; {5} wraps the result in bold. The file also imports ConnectionDesignFramework.Units and Bentley.Str.Sru.

The sibling equation files are being moved to EquationStyles constants and to NomenclatureAnchors.Symbol. Those files mixed bare gl* names with EqEquation.gl* names, so the source of a style token was never consistent. Bringing this file in line removes the last dependency here on those tokens. I could leave the inherited members as aliases, or qualify them as EqEquation.gl* the way one sibling did. Either way two vocabularies would stay alive, so I'll use the shared names directly.

The index mapping is the part that must not slip. The template strings stay the same, so each array position has to keep its role. Position 0 becomes EquationStyles.SUBSCRIPT and position 1 becomes SUPERSCRIPT. A sibling file marks an exponent with {1}2{1}, which fits slot 1 being superscript. Positions 2 to 5 become EQ_UNITS, SYMBOL, ITALIC and BOLD. For the unit brackets I plan to pass the literals "{2}[" and "]{2}" in place of glLBraces and glRBraces. The {2} inside them is probably filled in again by the outer formatting, so units get the units style. That only holds if ToSmartString returns the prefix and suffix untouched and AddEquationToLog formats after the array is built. I'll check that, and also that the old constants really held those values. If not, the units rendering changes quietly. The argument count also has to stay the same in each branch: thirteen entries (indices 0–12) with TimesFactor and twelve (0–11) without, matching the highest placeholder in each template.

Dropping the two using directives is only safe if nothing else in the file needs types from those namespaces. DataType, ToSmartString and NomenclatureAnchors still have to resolve through the remaining imports, so the build will confirm that. NomenclatureAnchors.Symbol has to contain PSI_ecx_N, e_pNx and h_ef under the same names. The other equation classes are being changed alongside this one in the same way, and I'll look for any that still reference the old members before the old definitions are retired.

A test should log both branches with fixed e_pN, h_ef and TimesFactor values and compare the full rendered text to what the current code produces. In particular it should check that the length values keep their bracketed units styling and the result keeps its bold markers. The "Eq. D.8" reference and EQuationPriority.Low should also stay as they are.